In the MainFormTests desktop test, the logic that reads Desktop.htt and splits it into per-screen pages on "</html>" appears twice: once after applying with the extended desktop on, and again after applying with it off. This is a small tidy-up. The page-splitting should be defined once so both checks count pages the same way, and the test is easier to read and maintain.

The test applies the desktop with chkExtendedDesktop checked, reads desktopFile, and splits it on "</html>" with RemoveEmptyEntries. It checks that the page count equals Screen.AllScreens.Length and then inspects each page against the screen bounds. It then clears txtQuote, unchecks the extended option, and applies again. After that it reads the file into code and repeats the same split inline to check the page count once more. The two split expressions are copies of each other, so a change to the delimiter or the split options would have to be made in both places.

I'll wrap the read-and-split in a local lambda named readPages and use it for the first pages value and for the second count assertion. It is a lambda rather than a single stored result because the file has to be read again after the second apply. I keep the separate File.ReadAllText into code, since the DoesNotContain checks for "Carpe diem" and "<br />" need the whole text, not the split pages. What the test checks does not change. I also move the count assertion to just before code is read, which only reorders the checks.